The chat-switch test seeds each group's opt-out already carrying that group's sid. Because of that, it cannot tell whether the app sends the opt-out with the correct sid when the switch turns itself off after loading. The test should prove the app's own request reaches the server with each group's sid.

Right now the test walks the store's ChatGroups that include jane@example.com and are not direct. For each one it calls SetOptIn with user 4711, false, and the group's own Sid. Then it waits for the switch to go off. Since the seeded rows already hold the right sid, a server row with the correct sid says nothing about what the app sent. The app's opt-out requests could carry a wrong or empty sid and the test would still pass.

I'll seed with an empty sid instead, so any correct sid has to come from the app. I'll collect the groups into a list with ToList so I can check them again later without running the query a second time. After the switch-off wait, I'll wait again until every one of those groups has a ChatOptIns row for user 4711 whose Sid matches the group's Sid. Waiting covers the opt-outs arriving late. I'll also update the comment. The rest of the test stays as it is, and it turns the switch back on only after this check.